The GetHashCode overrides across the Ebx types each hard-code the FNV seed and prime, and they spell them differently: -2128831035, (int)2166136261, 0x811C9DC5, and a bare 16777619. This makes them hard to read and easy to mistype. Every override should use one shared definition of these values and still produce the same hash results it does today.

In this blend-state GetHashCode, the hash is one nested expression. It starts from -2128831035 and then, for each field in a fixed order, multiplies by 16777619 and XORs in DestAlpha, AlphaOp, SourceAlpha, SourceColor, ColorOp, DestColor, Enabled, FieldFlagChanged0 and SeparateAlphaBlend. The sibling types use the same FNV-1-style scheme, but the seed appears as a negative literal, as an unchecked cast of 2166136261, or as hex 0x811c9dc5. All of these are the same int value. Nothing ties them together, so a typo in one copy would quietly change that type's hashes.

I'll use FNV1Hash.Init and FNV1Hash.Prime everywhere and keep each file's current shape. The nested one-liners stay nested and the step-by-step ones stay step by step. That keeps the change mechanical and avoids touching field order, which the comments say must stay fixed. Init has to hold exactly -2128831035, and Prime has to be an int 16777619, so that unchecked wrapping behaves as it does now. The files that multiply outside an unchecked block probably rely on the default unchecked context, and that stays true with named constants. A test should confirm that each type hashes a fixed instance to the same value before and after.